A production handoff that needs quality control gets stuck after the warehouse takes delivery of it. Warehouse staff can receive it, but no screen lets quality staff approve it. After approval there is also no step that moves it into stock. Today only handoffs that need no QC reach inventory from the production receiving screen. The Packaging Quality screen should list QC-required handoffs that are waiting for approval and let quality staff approve them. Once a handoff is approved, the warehouse should be able to put it into stock at the chosen location. Without this, QC-gated lots never reach inventory.

Right now ProductionReceivingViewModel handles a handoff in one step. Its accept command receives the handoff and, when no QC is required, calls the receiving service to create stock. A handoff with QcRequired set stops after receipt. PackagingQualityViewModel only deals with retention samples for packaged lots. It has no access to IWarehouseReceivingService, so handoffs waiting on quality have no approval route and nothing ever books them into stock.

I'll inject IWarehouseReceivingService into PackagingQualityViewModel and load a QcHandoffs list from GetPendingHandoffsAsync. The filter keeps handoffs that have QcRequired set, whose status is Received or InQualityCheck, and whose quality status is not yet Onayli. Approving the selected handoff goes through the service rather than a direct DbContext write, so the status rules stay in one place. On the receiving side I'll add a Confirm command that calls ConfirmAndCreateInventoryAsync with the selected handoff, the selected location and the current user, then reloads. I'm not merging approval into the receiving screen, because approval belongs to quality staff under QC.INSPECTIONS.VIEW. After the handoff is reselected, the location it was received into should be picked again. The location selection will therefore prefer TargetLocationId and fall back to SuggestedLocationId, so confirmation lands where the goods were shelved. Because PackagingQualityViewModel has a new constructor parameter, its DI registration and any other places that construct it need a look.

Edge cases. The status strings are parsed with Enum.Parse, so they must match the enum names exactly. A handoff that is already approved must drop out of the QC list. Confirm must refuse to run without both a handoff and a location. The received handoff probably stays in PendingHandoffs on the receiving screen so it can be reselected after approval. That depends on the service's pending query and needs a look.

The test should drive the whole flow. Seed a Ready handoff with QcRequired set for 120 kg, target Depo2. Accept it on the receiving screen, waiting for the location to auto-select. Then on the quality screen select the single QC handoff, approve it, and assert there is no error and the list is empty. Back on the receiving screen, reselect the handoff, wait for the locations to load, and confirm. Finally assert that one inventory lot URT-002 exists in Depo2 on Depo2Raf with quantity 120 and that no pending handoffs remain.